The WPF client no longer builds against the current service enums. The settings model defaults its decimal separator and time format to enum members that no longer exist. The defaults should use the current members, dot separator and 24-hour time, so the client compiles and behaves as before.

The model initialises `_separator` to `DecimalSeparator.Point` and `_timeFormatting` to `TimeFormat.HHmm_24`. Both come from `Cynerix.MultilabGlobal.Service.General.Enums`. The service enums have probably been renamed, since other client files are also moving to names like `CommunicationPlace.UnknownCommunicationPlace` and `TelegramApplicationType.UnknownApplicationType`. That would explain why the old member names no longer resolve. The fix is to point the two defaults at `DecimalSeparator.Dot` and `TimeFormat.TwentyFourHours`. I could instead add aliases to the enums, but keeping parallel names invites drift, so I follow the new names. The `Separator` and `TimeFormatting` properties stay as they are.

I still need to check that the new members mean the same as the old ones, so that the defaults do not change silently. That matters most if the numeric values shifted and persisted settings store integers. A test should pin down that a fresh model reports a dot separator and 24-hour time.